The flip spikes switch sides whenever their side flag changes, not when their SpikeAnim or SpikeAnimInv clip plays. Each clip should send the spikes to a fixed place: SpikeAnim to the side with positive z, SpikeAnimInv to the side with negative z, whichever side they start on. That way level timing and spike placement agree with what the clips call for.

Right now SpikesClipPose reads FlipSpikeScriptAux on each LateUpdate. It compares sideSpike with sideSpikeStart and puts the spikes at the start place or its mirror. That ties the pose to a flag instead of to the clip. The spikes snap over whenever the flag changes, even if no clip plays. The place is also chosen relative to the start side, so a spike that starts at negative z treats SpikeAnim backwards. I plan to read the Animation component and check which clip IsPlaying. From the recorded start place I derive the place with positive z. SpikeAnim sets that place and SpikeAnimInv sets its mirror. When neither clip is playing I leave the position alone, so the last pose holds.

For IsPlaying to be true for a while, both clips need a length in ClipLengths. I set each to 0.25f next to the FastForward clips. Some edge cases still need a look. A start place with z of exactly zero gives the same z for both places. A spike with no Animation component would fail on the first LateUpdate. A test should play each clip and check the sign of the z place, including a spike that starts at negative z. It should also check that the pose stays put once the clip ends.